Older saves (written before 2.8.0) can be stuck. Mission 1062 is finished (state 3), but its follow-up quests 2165 and 3031 stay at state 0, and their NPCs are never restored. A save repair for this exists but never runs on load. Even when it does run, it misses 3031 if that record comes after 2165. Loading such a save should unlock both quests, restore their NPCs, and stamp the save with the current build version.

The load-time upgrade chain in DataManager ends at the 2.4.6 step, and GameVersion is still "2.4.6". Mission_S_31_1.Upgrade_2_8_0S is private and nothing calls it. Inside it, the inner scan over missions breaks right after handling 2165, so a 3031 record later in the list is never reached. I'll add a "saved < 2.8.0" step that creates a Mission_S_31_1 through ScriptableObject.CreateInstance and calls the repair, which therefore has to become public. I'll bump GameVersion to "2.8.0" so a save isn't upgraded again. I'll also drop the break. The comment already blames it, and the repair only touches records at state 0, so letting the scan keep going after 2165 does no harm on a second run. Reordering or splitting the loops would also work, but the extra structure buys nothing.

The existing upgrade test starts from a save stamped "2.1.0". I'll add 1062 at state 3 there, then 2165 and 3031 at default state, with 3031 deliberately after 2165 to hit the old break. The test should pin several things: both quests end at state 1, k12005 points at 30107, k14043 points at 30105, and mission 30105 is UnLocked. Those NPC values probably come from the repair's branches, which still need a check against the expected data. The test should also confirm the version equals DataManager.GameVersion afterwards.